The shared control library's types, such as the extended tree view and its node class, are no longer reached through the `NortaLor.Library` namespace, and the same move is under way for `Utilities`, `EventClasses` and `FocusFAPInterfaces`. The ONIX 2.1 schedule form still names these types by their old fully qualified path in its field declaration and designer setup, so it fails to build alongside the rest of the application. The form should compile against the library's current namespace and keep its update-options tree exactly as it is. Its captions, node kinds, keys and layout should not change.

`ONIX_21_Schedule` declares `tvUpdates` as `NortaLor.Library.TreeViewEx`, and `InitializeComponent` creates it under that name. It then builds a small tree of `TreeExNode` objects: an option-button branch, a combo box bound to `Stock_Rec`, and an email branch with a checkbox, a rich-text prompt and a text box keyed "emails". Every `Nodes` array and the final `NodesEx` assignment are written as `new NortaLor.Library.TreeExNode[...]`. The form's own code only references the library through this designer-style fully qualified name.

The cause is the namespace move across the solution. Other files are switching `using NortaLor.Library;` to `using Library;`, `NortaLor.Utilities` to `Utilities`, and qualified uses such as `NortaLor.EventClasses.EditControl` and `NortaLor.FocusFAPInterfaces.FieldType` to their shorter forms. That tells me the library types now live in a top-level `Library` namespace. Once `NortaLor.Library` stops existing, every `NortaLor.Library.X` in this form fails to resolve.

The fix I want is to write these references as `Library.TreeViewEx` and `Library.TreeExNode`, matching how `SOP_Maintenance`, `ProductionReport` and the other designer files are being updated. The file sits inside `namespace NortaLor`, so the compiler first looks for `NortaLor.Library`. With that gone, it falls through to the global `Library`. That is the same lookup the neighbouring files rely on, and it is consistent with the `EventClasses.Tupple` and `InputPrompt.EntryType` references here that already use short names.

I could write `global::Library.TreeExNode`, which is what the WinForms designer sometimes emits and which never binds to a nested namespace. I could also add a using directive and drop the qualifier entirely. But the rest of the change uses the plain `Library.` prefix, and staying consistent keeps the codebase uniform. The catch is that if any `NortaLor.Library` namespace survives somewhere in the solution, the short name would silently bind to it instead. I should probably search for that before relying on it. `NortaLor.ONIX_Specifier` stays as it is, because that class really does live in `NortaLor`.

This is designer-maintained code, so the designer may regenerate it the next time someone edits the form. Whatever it writes has to resolve the same way. I'll open the form in the designer afterwards to confirm it loads and does not revert the names. Nothing about the tree's data changes. The texts, `SourceTable` values, `NodeType` choices, `Key` values and the 502 by 172 size all stay as written. Beyond this form, any other file that still says `NortaLor.Library`, `NortaLor.Utilities`, `NortaLor.EventClasses` or `NortaLor.FocusFAPInterfaces` needs the same treatment. A solution-wide search for those prefixes is the way to catch stragglers, since several further files are moving at the same time.

Verification is mostly about the build. The solution should compile with no unresolved `NortaLor.Library` references, and the schedule form should open in the designer without errors. At runtime, `tvUpdates` should still show the two top-level checkbox nodes, "All stock in the criteria below." with its `<select>` combo, and the email recipients text box keyed "emails". A quick check that `NodesEx` has two roots and that the "emails" key is still found would confirm the tree wiring is unchanged.